The test helper that builds domain services with mocked repositories is called "Wiring", and shops in the points-engine tests expose it through a property of the same name. The name says little about what the helper is: it registers instances, hands out repository mocks and resolves partner services. Tests in separate namespaces, such as the partner tests and the points-engine tests, lean on it. I want it under a clearer name and in one shared test-support namespace, so every test folder reaches it the same way. No test behaviour should change.

Today the partner tests create a fresh `Wiring` for almost every case. Some call `Parceiro(Guid)` to resolve an `IParceiroService` for a shop platform. Others call `Repo<T>()` to get a Moq mock, set it up with callbacks that capture `PromocaoVtexPostgreSql`, `LojaScriptPostgreSql` or `MotorDePontoCreditoPostgreSql`, and then resolve the service. The points-engine tests reach the same helper through the shop fixture as `Loja.Wiring`. They use `Repo<T>()` there too, and also `Put<ISendRepository>(...)` to register a concrete fake. So this object is a small service container for tests: it registers instances, supplies mocks and resolves services. The name "Wiring" hides that.

My plan is to rename the class to `Container` and place it in `LordaVio.Shared.Domain.Tests.Support`. That namespace is the natural home for shared fixtures. Once the class lives there, every test file that uses it needs `using LordaVio.Shared.Domain.Tests.Support;`. That covers the `PartnersA` file and the `PointsEngine` files. I don't know where the helper sits now, though it is probably in a namespace each folder reached in some ad-hoc way. Giving it one explicit namespace makes the dependency visible in each file.

I could instead keep the old name and add an alias, or derive a new type from the old one to ease the move. I'd rather not. An alias would leave two names for one concept, and the point of the change is to settle on a single name. The rename is mechanical and the compiler will catch any call site I miss, so a clean cut is cheap.

Several places need attention. First, every `new Wiring()` in the partner tests becomes `new Container()`. Second, the shop fixture's property becomes `Container`, so every `Loja.Wiring.Repo<...>()` and `cenario.Loja.Wiring...` turns into `Loja.Container...`. That affects the coupon and approval setups, the disparo capture, credit listing, balance levels, and the indication-rule setup and its `Reset()`. Third, the internal static helper `Regras(Wiring wiring, string plano)` in the partner tests takes the helper as a parameter type, so its signature must change. Any callers of it in other test files still need a look. Local variables named `wiring` can keep their names, since they are only locals. Renaming them would add noise without adding clarity.

There are edge cases to watch. `Regras` is `internal`, so callers may sit in other test classes of the same assembly, and they must compile against the new type. The using directive sits after the existing aliases for `Ecommerce` and `Erp`. I need to confirm that no alias or type in those namespaces collides with `Container`. A name like that could clash with another `Container` type brought in by the usings in some file. If a clash shows up, the fix is a fully qualified name in that file, not a different class name.

As for tests, this change touches no behaviour, so no new test is needed. The existing suite is the check. The partner coupon, script, credit and customer-onboarding tests, and the points-engine crediting, balance, approval-queue and reversal tests, should all build and pass unchanged against the renamed helper. What matters is that each fixture still gets its own fresh container, so mock setups made in one test never leak into another.